The entry-mode and shift enums are referenced by different member names from one form to another: ModeAffichage here, CONSULTATION or AJOUT elsewhere, and for shifts Faction_Jour, JOURNEE or FAC_JOUR depending on the file. The project should use one consistent naming for both enums, so every form and calendar builder compiles against the same members. This makes the code easier to read and keeps new code from drifting further.

In this form, Formulaire_Agencer checks _ModeSaise against eModeSaisie.ModeAffichage to lock the grid in consultation mode. The grid's cell-formatting handler then switches on the faction number in each row to choose the secondary-resource colour from SysRegistre, using Faction_Jour, Faction_Matin, Faction_Apres_Midi and Faction_Nuit. Other files name the same concepts differently, so the shared enums are being standardised. eFaction gets Jour, Matin, ApresMidi and Nuit with values 0 to 3, and eModeSaisie uses Ajout, Modification, Duplication and Consultation. I could add aliases to keep the old names compiling, but that would keep the inconsistency alive. I'd rather rename every use.

Here, ModeAffichage becomes Consultation, and the four switch cases take the new shift names. The integer read from _intNumColNumFaction is cast to eFaction, so it still needs to match the numbering the column carries. I'll check that the old values were also 0 to 3 in this order. MIDI and Faction have no case in this switch, and the rename doesn't change that. Any remaining callers still need a look. A test should confirm that consultation mode disables gri_Disponibilites and that each shift value 0 to 3 produces its matching colour.